The doc comment on the OdDgPsPlotStyle constructor says the new instance is registered with the current memory transaction. It is not: the wrapper already owns the native object. The comment should say what really happens, so nobody assumes transaction cleanup will free it.

The constructor's summary explains the order of steps. The native object is created first, then any pending SWIG exception is thrown, then the director is connected and the delegates are rooted. It ends by saying the instance is "registered with the current memory transaction." The call made there is only GetMemoryManager().GetCurrentTransaction(), and its result is dropped, so nothing adds the object to a transaction. The wrapper is built with ownership set to true, so it already owns the native object. The wording misleads anyone thinking about lifetime or double frees.

I'll keep the explanation of order and change only the last sentence. It should say the current transaction is fetched and the instance is not added to it, because the wrapper already owns it. The same misleading comments sit in OdDgSummaryInformation and OdDbAssocTrimmingBodyActionParam and get the same wording. Other generated wrappers probably carry it too and need a look. Behaviour does not change, so there is nothing new for a test to pin down.